Log output can only be switched off one logger instance at a time, through each instance's Enabled property. Code that wants to silence logging as a whole, for example while a component is shutting down or during a noisy operation, has to reach every Log object that exists, and it usually cannot. A process-wide switch is wanted: one setting that turns output on or off for every logger at once. It should cover info, verbose, plain log, warning and error output. The level and error-feedback settings, which are already shared across instances, should keep working as they do now.

Today each Log carries its own m_enabled flag. It starts true and is exposed through an instance Enabled property. Every output path checks it: IsInfoEnabled and IsVerboseEnabled combine it with s_level, and DoLog, both Warning overloads and WriteError return early when it is false. The other settings, s_level, s_errorFeedback and s_timers, are already static. So the enabled flag is the one piece of state that cannot be set for the whole process. That is the reason a global switch cannot be made today.

The direct fix is to make the flag static, s_enabled, starting true, and to make Enabled a static property over it, in line with the ErrorFeedback property's backing field. I could keep a per-instance flag and add a static one next to it, ANDing the two. But that gives two switches with unclear precedence, and the request is for one global control, so I am replacing the instance flag. Its doc comment also changes, to say that it affects every instance. Since s_enabled is a plain static bool, toggling it from another thread has no ordering guarantees. For a simple on/off switch that seems acceptable.

Making Enabled static breaks any caller that writes someLog.Enabled = x. Those call sites must move to Log.Enabled and still need a look across the project. So does any test that relied on one instance being disabled while another stayed enabled. A test should pin down three things. Setting Log.Enabled to false suppresses Info, DoLog, Warning and the error path on an instance created before the change, and also on one created after it. Setting it back to true restores output. IsInfoEnabled still follows s_level whenever logging is enabled.